When the GUI client starts with an address where no FenmeTix server listens, it cannot carry on. It should instead warn the user, then ask for another address and continue with that server. Leaving that prompt without a connection should end the program. The unattended menu driver used by the tests must get through this start path too, or the behaviour cannot be checked end to end.

The driver now starts `ipTimer` only after `window.Show()` and `Application.DoEvents()`. Its tick answers a visible `frmIP` with the host and port from FENMETIX_NEW_SERVER. With the new start path, `frmRemote`'s load catches the connection failure and shows a `MsgBox`. It then disables the menus, and `frmIP` apparently has to appear before the window is usable. All of this runs inside `Show()`, so a timer started afterwards never fires while those modal prompts block. I therefore start the timer before `Show()`. The tick already looks for `frmIP`, so it will fill in the other server's address there.

The warning box also needs an answer. In the tick I look for any open form whose type name contains "MessageBox", set its `DialogResult` to OK so it closes, and exit the loop, leaving `frmIP` for a later tick. Whether the message box is really listed in `Application.OpenForms` still needs a look. If it is a native dialog, the match probably never hits, and this needs another approach. I update the module summary to match. The test should start the client on a port nothing listens on. It should then expect the same menu output as the normal run and two connects to the other server: one from the start prompt and one from "IP Adresse".